The reminders list has two visible problems. In the "interfaccia" label, the employee description runs straight into the contact's surname with no space between them. In the daily view, a reminder that starts exactly at midnight after the selected day shows up on that day as well as on the next one. Each reminder should appear on exactly one day, and the label should read as separate words. The same label is built in another repository class and needs the same correction there.

InterfacciaLabel builds the label in SQL in three pieces. The first is an LTRIM of function description, a space, and employee description. The contact's surname and name are then appended with no separator, followed by a space and the company name. So "Ufficio Rossi" plus contact "Bianchi" comes out as "Ufficio RossiBianchi". I'll put a literal ' ' before the contact piece. When function and employee are both empty, the outer LTRIM strips the new leading space. When the contact is empty, the label probably gets doubled inner spaces. I accept that rather than nest more trimming. The other PromemoriaRepository, the one taking IDbConnectionFactory, has the identical expression and gets the same edit.

The day filter replaces everything from WhereAnchor onward. It currently uses DATA_INIZIO_PROMEMORIA >= @data AND <= DATEADD(day, 1, @data). The upper bound is inclusive, so a start at exactly the next midnight matches two consecutive days. The existing comment even describes this as intended. I'll make the bound exclusive with < and rewrite the comment to match. I prefer that to casting the column to a date because the plain range comparison keeps the predicate simple and probably lets an index on the start column be used. It also relies on @data being passed as a midnight value, which I should confirm at the caller.

Tests should pin down three things. A reminder at @data 00:00 is included. A reminder at 23:59 of the same day is included. A reminder at the following 00:00 appears only under the next day. For the label, a row with both employee and contact should produce a space between the two names.